A developer cache such as pip's or Yarn's under the local app-data folder shows up twice: as an ordinary app cache and again under Developer files. Fix All then clears it through the app-cache entry, even though Developer files are meant to be left alone. Each developer cache should be listed once, only under Developer files.

The per-app cache scan walks each folder under the local root and collects any subfolder whose name is in CacheNames. pip\cache and Yarn\Cache match those names, so they become app-cache items, while the developer-file scan also reports them. Fix All acts on the app-cache entry, so the developer category's promise to leave these alone is broken. I could add "pip" and "Yarn" to NotAnApp, but that would hide every other cache in those folders and keep a second list of names that can drift from DeveloperCaches. I would rather drop only the cache folders whose path matches a DeveloperCaches entry joined onto roots[0], using TidySuggestions.Same so that case and separators are handled as elsewhere. When roots[0] is null, nothing is filtered.

The test should write files into local pip\cache and Yarn\Cache beside the existing npm cache. It should then check that the Developer files category lists "npm cache", "pip cache" and "Yarn cache" in that order. The app-cache assertions, which probably live elsewhere in the test, should still see only the real app caches.